The tables code does not build. The attribute-field code calls a conversion on a `ZentafenDataType` value that does not exist, and the `IsModified` property-name constant fails to compile. I want the project to build again with the same data-type mapping and the same property-name string as before.

`TableFieldDataType` conversions are plain static methods today. `FromNetType` switches on the lower-cased CLR type name. `FromIntrasisDataType` switches on a `ZentafenDataType`. `MakeAttributeTableField`, however, calls `attributeDef.ZentafenDataType.FromZentafenDataType()`, which needs an extension method that does not exist. Separately, `IsModifiedProperty` uses `nameof(IsModified)`, which probably breaks because no `IsModified` member resolves in that scope.

Adding a new `FromZentafenDataType` would only duplicate the existing mapping. So I am turning the first parameter of both `FromNetType` and `FromIntrasisDataType` into a `this` parameter and pointing the caller at `FromIntrasisDataType()`. Existing static call sites keep working. I still need to check that the containing class is static, top-level and non-generic, because extension methods require that. For `IsModifiedProperty`, a string literal gives the same value, "IsModified", with no symbol dependency. A test should pin `IsModifiedProperty` to "IsModified" and confirm that extension-style and static calls return the same `TableFieldDataType` for each enum value.